Several comments in this UI component are written in Korean, while the rest of the project's comments are in Japanese. The comments cover the highlight transition animation and the non-animated fallback. Japanese-speaking maintainers cannot read them easily, and the mix looks inconsistent. Rewrite them in Japanese with the same meaning. Also tidy one place that refers to the environment setting by a needlessly long, fully qualified name. Runtime behavior must not change.

The component switches its background when `_isInputTarget` changes. When `EnvironmentParam.EnableAnimeEffect` is on, a `System.Timers.Timer` with a 15 ms interval steps through `backColoraray`. The array is reversed when the control is leaving the input-target state. When the setting is off, it sets `BackColor` directly to `Color.LightPink` or `Color.White` between `SuspendLayout` and `ResumeLayout(false)`. The comments around this are Korean. They say the transition takes six 15 ms steps totalling 90 ms, that the highlight moves from white to the highlight colour or back, and that the direct path runs on no separate thread, so timing needs no thought. I translate each one into Japanese and keep its meaning exactly. I put "強調色" where the Korean wording is unclear, since it clearly means the highlight colour.

Further down, a `System.Windows.Forms.Timer` is set to a 100 ms interval when `SOLVARIO.KJTool.Model.EnvironmentParam.EnableAnimeEffect` is set. Earlier code in the same file already uses the short `EnvironmentParam` name, so the shorter form must resolve here too. I use it for consistency. That produces the same IL, so there is nothing new to test. A build that compiles cleanly, plus a quick check that the highlight still animates and still snaps when the setting is off, is enough.